When a combined pricing looks up the stored price quotes that belong to it, it currently also picks up pricings that are no longer valid. So stale fares can be matched to the pricing and shown or reused. It should match only the current pricings for its segments and passengers. Also, building its human-readable estimate text should not force a fresh office lookup every time.

GdsCombinedPricing.GetPQs takes the booking's last PQs with onlyValid: false. It then keeps those whose FlightSegmentValuedDescriptors hash equals this pricing's FlightSegmentDescriptors hash and whose PaxIndexes overlap the pricing's passengers. Because validity is switched off, a pricing that was invalidated can still pass both filters and be returned as if it belonged to this combination. I want to drop the explicit argument and let GetLastPQs apply its default. I expect that default to be the valid-only behaviour, but I still need to check its signature to confirm. I'll keep the hash and passenger filters as they are. A test should have one booking with a valid and an invalidated PQ that share the same segment hash and passengers, and assert that only the valid one comes back.

The same pattern shows up in the description builder. It calls GdsOfficeInfo.GetOfficeInfo with useCache: false just to print the office's country code beside the PCC. That hits the backend every time the text is rendered, for data that rarely changes. I'll drop that argument too so the usual lookup applies, which is probably the cached one. The null-conditional on GetCountryCode still covers an unknown office.